SocietyWnd subscribes to and unsubscribes from the chapter-data message using the bare number 10034. Many other windows use magic numbers the same way. That makes handlers hard to read and easy to mistype. Each subscription should name its event, so a wrong ID cannot quietly attach to the wrong message.

Right now SocietyWnd calls Messenger.AddListener<int>(10034, LoadToggle) during setup and the matching RemoveListener<int>(10034, LoadToggle) in Close. The listener and the removal only work as a pair if both literals match exactly. Nothing ties 10034 to a meaning beyond the comment. A typo in either place would leak a handler or miss the message with no error. The fix is to reference the named constant in EventID (NetToggleData) at both sites. I am not adding a local constant, because EventID is already the shared registry: ShowIconList is used elsewhere, and the bag-data and user-info events are being named the same way in DiscipleWnd and the other windows.

Behavior must not change. The constant has to resolve to 10034. It also has to keep working with the int-parameter overload, so I should check how EventID declares it. The comment mentioning 10034 can stay as documentation. A test should confirm that broadcasting NetToggleData still reaches LoadToggle, and that after Close the handler is gone, so reopening does not stack it.